The social-panel inspector attributes still carry internal ticket numbers and rollout-phase notes. The tab-visuals header cites a ticket, and the presence-gated buttons tooltip claims they stay hidden in "Phase 2". Designers read these in the Inspector, and the notes are now stale or confusing. The labels should describe only what each field does.

The serialized fields in this controller carry Header and Tooltip attributes that show in the Unity Inspector. Two of them embed project bookkeeping. The tab visuals header includes a "POW-171" reference. The tooltip on playOnTableButton says the presence-gated buttons belong to Phase 3 and are hidden in Phase 2. Presence-driven behaviour appears to be in place now, going by the sibling friend-row code, which talks about JOIN GAME showing for joinable tables. So the phase wording is probably outdated, and the ticket id means nothing to someone configuring the prefab. I'm keeping the descriptive part of each label ("selected/unselected sprite + font colour", "Presence-gated buttons") and dropping only the ticket and phase text.

I'm doing the same cleanup across the other social and stats UI scripts in one pass, so the wording stays consistent. Only attribute strings and comments change. Field names and types stay the same, so serialized references on prefabs aren't affected. There is no behaviour to test. A quick look in the Inspector would confirm the new labels.